Tests that start the game as a player who has already given a name repeat the same setup steps by hand, and the level-panel goal checks break now that copied goal rows get numbered names. Starting as a named player should take one call, and the goal checks should hold for whichever row shows each value.

NewGame currently makes a fresh save, creates the user "Ann" with UsersController.CreateUser and calls Player.Start(0) itself. TestGame.Start is gaining an optional player name that creates the user between NewSave and Player.Start, and the other test class already uses it. So NewGame should become a single TestGame.Start(player: "Ann") call. The default seed is 0, so the start should be the same as before.

The goal assertions look for the literal path "Goals/TaskItem/Num". Copied rows are probably numbered like TaskItem#2, so only the first row would match and the check for 12 would fail. I will switch to Assert.Matches with "TaskItem[^/]*", so any suffix matches but the pattern cannot cross a path segment. I will also end each pattern with a newline. That stops "Num: 12" from matching a longer value such as 120, which a plain substring check allows. This probably relies on each look line ending in a newline, even the last one. The icon-order check stays as it is and still pins down which goal each row shows.